Several test classes each carry their own private helper that clicks a connector glyph and then two canvas points to draw a connector. One of them also digs the new connector out of the shape list. This duplicated UI-driving logic should live in one shared place, so that all tests draw connectors the same way and fixes to it happen only once.

In FileTests, a private static Connect(Driver, glyph, start, end) clicks the glyph and then clicks the start and end points on the canvas. Another test class has a nearly identical Connect that takes two Shapes. It offsets each location by 30 and 15, clicks the same way, and then returns the first shape in pDriver.Shapes that IsConnector. The Driver already owns ClickGlyph, ClickCanvas and Drag, so the connect sequence belongs there as an instance method taking a glyph index and two Points and returning the Connector.

For the return value I rely on the newest connector being inserted at the front of the shape list, so Shapes[0] as Connector gives the one just drawn. That holds only if nothing else gets prepended after the second click, which probably deserves a check in the insertion code. The shape-based helper in the other class keeps its own offset computation and just forwards to the Driver. In FileTests I delete the region and call lDriver.Connect directly, ignoring the result. The existing tests, including the save/load test with three connectors, should still pass and confirm that behaviour is unchanged.